The item shop's free key, gem and gold rewards don't match the reward table. Each gives a fixed amount and waits the same 30 minutes. The waits also only count down while the shop is open. Leaving the shop or closing the game freezes them, so players wait far longer than intended.

Instead, the rewards should use row 1 of CSVRewardTable: 1 key, 500 gold and 5 gems, available again after 600, 3600 and 86400 seconds. The waits should keep counting everywhere, including while the game is closed. A wait of an hour or more should display readably.

Right now the shop hard-codes a single 1800-second delay and fixed amounts (one key, one gem, 1000 gold). It counts the Free_*_DelayTime prefs down in its own Update, using a fractional accumulator. That Update only runs while the shop is enabled, which is why the waits stall outside it. GetFreeTimeText only knows mm:ss, so a day-long wait would show as a huge minute count.

DHStaminaTimer already keeps time across scenes, background and app close, using key_time and paused_keytime against the wall clock. It is also already ticking the boss-raid wait. Folding the three free-reward countdowns into its tick is more reliable than building a second persistence scheme in the shop, such as storing per-reward timestamps. The shop then only calls DHStaminaTimer.OnUpdateTimer and pauses the timer on quit. I still need to check that calling OnUpdateTimer from the shop as well as its other callers doesn't count time twice; it probably works off the last tick, so it shouldn't. Amounts and delays come from RewardTable[1], and the time text gains an hours part from 3600 seconds on. The town, world map and inventory marks read these prefs, so they benefit too.

The test should pin down several things. It should check that taking all three rewards gives +1 key, +500 gold and +5 gems, and that the shop displays 10:00, 24:00:00 and 1:00:00. A second key claim during the wait must give nothing. After leaving the shop for 600 seconds and coming back, the key must be claimable again. Then I reopen the data directory in a new run, move paused_keytime back an hour and return to town. Gold must be claimable again while gems must not, proving the delays ran while the game was closed.